The file-dialog helpers on the PowerPoint Application extensions hold the Office FileDialog in a one-letter local, d, in both the Save As helper and the file picker helper. The same terse or odd naming shows up elsewhere in the add-in: appp, shpRngx, and a tasksPresNew collection that feeds the after-new-presentation handler. Anyone reading or maintaining this code has to stop and decode these names. The locals should get plain, descriptive names throughout, with no change at all to what the dialogs show, return or clear.

Both helpers follow the same pattern. They get a dialog from host.FileDialog, using msoFileDialogSaveAs in one and msoFileDialogFilePicker in the other, and set its Title. The Save As helper sets InitialFileName and AllowMultiSelect = false. The picker cuts the file name off iniFilePath when the path is non-empty, then clears Filters and adds the single filter. Each one calls Show(), compares the result to -1, reads SelectedItems.Item(1) on confirm, then nulls the local and returns fileName, which is empty if the user cancelled. All of that is fine. The only problem is that the local is called d, which says nothing next to comments like "Dialog item indexes start at 1".

I am renaming d to dialog in both methods and leaving everything else as it is. That means the same explicit null initialisation in the Save As helper, the same var in the picker, the -1 check, the 1-based Item call and the trailing dialog = null. I considered tidying further, for example dropping the pointless null assignments or merging the two near-identical methods. I'm not doing that, because it would mix a behaviour-adjacent refactor into a pure rename. The rename inside each method is local, so nothing outside the file is affected.

The same pass covers the other odd names. appp becomes application in ToTextRange2 and ToTextRange, and I reword the comment about the failed cast so it still makes sense. shpRngx becomes shpRng in the selection handler. tasksPresNew becomes tasksPresNewAfter in PpEvent_PresNewAfter. That last one is an [ImportMany] field, and its only use appears to be the loop in AfterNewPresentation, but I should still check that nothing else refers to it before renaming. No test should need to change. A build plus a quick manual run of Save As and the file picker, covering both confirm and cancel, is enough to confirm the returned file name is unchanged.